Rule files for the BioMark COVID-19 interpreter are comma-separated and always use '.' as the decimal point. On a machine whose culture uses a decimal comma, interval bounds like "0.5" are misread or rejected. A rule row with the wrong number of fields is only reported through a return value that the constructor ignores, so a rule set that is half-loaded gets used without any warning. Reference-rule data from one sample also carries into the next one. Parsing should ignore culture, bad rule files should fail loudly, and each interpretation should start from clean data.

In this rule class the constructor calls ReadRuleFile(streamReader, ruleKey) and discards the bool it returns. A row with a bad field count therefore stops reading, and the object is still built with whatever rules were read before that row. I'll make the constructor throw when ReadRuleFile returns false. That matches the COVID19Rules constructor, which gets the same treatment around InputRules and has a test asserting that a shortened rule row throws. Throwing is better than logging: a silently partial rule set gives wrong interpretations with nothing to show for it.

The interval parser calls double.TryParse on each side of the pair with no culture, so the current culture decides what "0.5" means. Under a comma-decimal culture it either fails, which throws "The specified interval value is invalid", or it parses to the wrong value. The file is comma-delimited, so '.' is the only sensible decimal point. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture, which also keeps exponents and a leading sign working. A bound that falls back to the threshold is not parsed and is unaffected. The other readers (Convert.ToDouble for Maximum Positive Ct and MinimumCtGap, and double.Parse for the delta-Ct threshold) get the same fix.

Interpret appends to ReferenceRuleActiveInterpretiveAssayNames, ReferenceRuleMeanCts and ReferenceRuleDetectedCounts, probably for each sample, and never resets them. Reference data from an earlier sample can then be read as if it belonged to the current one. I'll clear all three at the start of Interpret, before the early return on a count mismatch, so that a rejected call also leaves them empty. The other Interpret overload needs the same reset. Tests should check that interval text like "0.5" parses under a comma culture such as de-DE, that a short rule row throws, and that a second call does not see the first call's reference data.